The colour method that the annotation appearance-stream builders call is named `BuildDrive`. The name says nothing about what the method does, which is write a colour's numeric components into a buffer and return how many it wrote. Readers of the annotation code have to look it up each time. It should be renamed to describe that job, and all callers should be updated.

Each annotation appearance builder does the same thing. It takes a colour such as `BorderColor`, `InteriorColor`, `LineColor`, `OutlineColor`, `InkColor` or `Color` and calls `BuildDrive(doubleBuffer, 0)`. The returned count and the buffer then go to `TreeNodeSerializer.DetachMenu`, with true for stroke and false for fill. The method fills the buffer from offset 0 and returns the number of components, so `CopyComponents` fits it. I'm renaming the method itself rather than adding a wrapper beside it, because one clear name is better than two names for the same method. The serializer names, like `DetachMenu`, are just as unclear, but I'm leaving them out of this change to keep it small.

Every call site has to change together, including the ones in the overlay and paperclip/tag paths. Any other callers across the project still need a search. Behaviour must not change: the same conditions guard each call, such as `borderWidth > 0`, and the same argument order is kept. The existing appearance-stream output tests should pass byte-for-byte unchanged.